Monthly schedules that use a month frequency stop at December instead of continuing into the next year. A schedule starting in November with a frequency of 3 should run in November, February, May and August, but today it only gets November. The month list also depends on the machine's culture, so it can go wrong on non-English servers. Separately, when modifying a schedule fails because the new schedule can't be created, the caller isn't told why. Both problems give users schedules that differ from what they asked for, with no explanation.

For a monthly schedule with a `MonthlyFrequency`, the job manager builds a comma-separated list of month names. It starts from the `StartTime` month and steps by the frequency while the counter stays at or below 12. For a November start and a frequency of 3, that yields only November, because the next step is 14. The names also come from `DateTimeFormatInfo.CurrentInfo`, so under de-DE they are German. The list is then split into `listOfMonths`, which is probably parsed against English enum names later, so localized names can fail to match. I'll change the loop to count offsets from 0 while below 12. The month number becomes `(currentMonth - 1 + offset) % 12 + 1`, which wraps into the next year and never repeats a month. The names will come from `CultureInfo.InvariantCulture`, so the result doesn't depend on the thread culture.

In `ModifyScheduleJobs`, the result of `CreateTransactionalJob` is currently thrown away. If the new definition is invalid, for example a weekly schedule with no days of the week, the caller gets a response with no failure message. I'll assign that result to `response.Result` so the validation message is passed back.

I'll add two tests. The first switches the thread culture to de-DE, restoring it in a `finally` block, and creates a monthly job starting 10 November 2030 with frequency 3. It asserts that the single registered `MonthlyTrigger` has exactly November, February, May and August set. The second creates a daily job, then modifies it to a weekly schedule with no days set. It asserts that the response message starts with "Please specify DaysOfTheWeek", which proves the creation failure now reaches the caller.